The POS payment display has two problems. After a payment, the auto-hide timer is configured and started outside the UI-thread Invoke block, so a WinForms timer can be touched from a background thread. Also, every time the mouse enters the last-order-number label, a new tooltip object is created and never cleaned up. Both should behave correctly after many payments and hovers.

Right now the payment handler marshals label updates and `NewOrder` onto the UI thread with Invoke. Then, after that block, it sets `timerShow.Interval`, re-wires `t_Tick` (removing the handler before adding it), and calls `Start()`. If this method runs off the UI thread, that is a cross-thread use of a `System.Windows.Forms` timer, which is probably a `Timer` whose Tick depends on the creating thread's message loop. I'll move the timer setup inside the same Invoke delegate, right after `NewOrder`. The remove-then-add pattern stays, so repeated payments still attach only one handler, and the hide still happens about 5 seconds after the last payment.

In `lblLastOrderNo_MouseEnter`, a fresh `ToolTip` is created on every hover. Each one registers its own hook and is never disposed, so they pile up. I'll keep one lazily created instance in a field and construct it with `this.components` so it is disposed along with the control. I'm assuming `components` is non-null here, which needs a check in the designer file. I'd test that hovering many times shows one tooltip, and that a payment raised from a worker thread hides the panel without cross-thread exceptions.